There is no test coverage for two navigation behaviours on Peter in the waypoint labyrinth. The first is that a second tap, while he is walking a waypoint path with the move interrupt enabled, should stop him at the next waypoint rather than let him carry on to the destination. The second is that tapping the floor between two waypoints should bring him to the tapped spot on that connection, not to a waypoint. Both need a regression test so they do not silently break.

The character tests already drive Peter through scenes and camera moves with the Waypoint and Flat helpers, Run for coroutines, and EngineHost.Step with scripted touches. Nothing covers the tap-to-interrupt path or MoveToEx. I plan one test that builds a straight chain A, B, C, D two units apart on a CSWaypointNavigator named "Hall", with empty baseWaypoints. It also adds a floor object with a BoxCollider and a MoveToInteractEx pointing at that navigator, and turns Peter to face along the chain.

For the interrupt, I call EnableMoveToInterupt, start MoveTo(d), and step 30 frames so he is moving toward B. Then I feed a touch that begins and then ends, run the walk to completion, and disable the interrupt. The assertion is that he ends within 0.4 of B on the flat plane. The exact frame count is probably loose. If he had already passed B by then, "next waypoint" would mean C, so the tolerance and timing may need tuning once I run it.

For the second part, I call SwitchToNavigator("Hall") and check that the interact UI's culling sectors become just "Hall". Then I ask FindClosestConnection for a point off the B–C segment at (3, 0, 0.5), pass the result and projected point to MoveToEx, and assert Peter stands near (3, 0, 0). The test also asserts once, at the end, that no engine errors were logged.